The comma-separated record sent to the serial device breaks when the operator panel runs under a culture that uses a decimal comma, such as German. A value like 123.456 goes out as "123,46", so the receiver sees an extra field and every column after it shifts. The numeric fields need to use a decimal point, with the same precision per field as today, whatever regional settings the panel has. The device and anything that logs or parses these records expect a fixed layout, and a mis-split record silently corrupts the job data.

The record is built by appending the current timestamp and then a long run of tag values, each formatted with a fixed-point specifier and followed by a literal ",". PumpADischargeRate and RT_SlurryRate use "F2", RT_SlurryTotal and the density values use "F3", the two pump discharge pressures use "F0", RT_MixTankLevel uses "F1", and each of the five chemical groups sends rate, total and PPT. Every one of these calls is the single-argument Double.ToString(format), so it takes its decimal separator from the thread's current culture.

That is the cause. The field separator is a hard-coded comma, but the decimal separator depends on the culture. Under de-DE, "F2" turns 123.456 into "123,46", which a reader of the record takes as two fields. Nothing in the record is quoted or escaped, so the receiver has no way to tell the two kinds of comma apart.

I am passing CultureInfo.InvariantCulture explicitly to each ToString call, which needs the System.Globalization using. There are other options. I could switch the thread culture around the whole block and restore it afterwards, but that is easy to get wrong on an exception path, and it would affect anything else running on that thread. I could change the field separator to a semicolon, but that alters the wire format the device already expects. I could build the line with one string.Format call under an invariant provider, but that means rewriting the whole expression and makes it easy to misplace a field. A per-call provider is explicit and local, and it keeps every format specifier and the field order exactly as they are now. The "F" specifiers do not emit group separators, so the invariant culture adds nothing beyond fixing the decimal point and the minus sign.

The timestamp is still formatted with "MM/dd/yyyy HH:mm:ss" through the current culture. In .NET the "/" and ":" in a custom format are culture-specific separators, so that field probably varies by culture too and deserves its own look. It does not contain a comma under de-DE, though, so it is not what splits fields here. NaN or infinite tag values would produce culture-independent text under the invariant provider, which is no worse than before. The trailing comma after the last PPT value stays where it is.

The test should prove the fix under a hostile culture rather than rely on the test machine's settings. The plan is to set RT_SuctionPressure to 123.456 and RT_Chem5PPT to 0.5, switch the UI thread to de-DE, and invoke the send directly. The send is ComTimerEventProcessor on the SerialCom instance held in SerialComScript's private m_SerialCom field, reached by reflection; this is probably the method that builds this record. The test then restores the original culture. It remembers how many lines COM2.log already has, so older records cannot satisfy it. It then waits for new lines from the first one mentioning 123 onward, and keeps waiting until more than one such line is there.

The assertions check that the first of those records contains ",123.46," and ends with ",0.500,". That pins down two things: F2 rounding with a point and F3 padding with a point. The previous version of the test only waited for any matching line, which could pass on records sent under an ordinary culture. So the forced culture and the skip of earlier lines are what make it a real regression check.